The main window doesn't start properly. Many controls that the rest of the form's code relies on are never declared, and nothing runs when the form loads. So the saved window position is ignored, the calendar feed is never shown, and neither alarm ever sounds. On start, the window should reappear where it was last dragged. It should show the week's events and today's coming events, each with a count. It should count down the minutes to the next event, sound the alarm and send the mail within the lead time, and sound at each candle close when the candle alarm is on. Muting should silence all of this.

Right now the form's designer region declares only a few controls, such as AlertPicture, AboutPicture and RefreshTimer. The helpers in the other partial file already refer to NewsGrid and LevelsGrid, and the radio click handlers are being tied to LevelsFirstRadio and LevelsSecondRadio. LoadAndDisplayData calls _eventFeed.LoadData and then InitializeView, but InitializeView does not exist yet. The helpers also call StyleMainGrid, which does not exist either. So the first job is to declare every control and timer the code and tests touch: the grids, the radios, TopBarPicture, CalendarPicture, UpdateTimer, the value labels, SettingsCheck, ModeCheck and the rest.

Nothing builds the form's state at start-up, so I need a MainClass_Load. If FormLocationSetting is not empty, it sets StartPosition to Manual and restores Location from that setting. It then sizes both checkbox arrays and fills them with InitializeCheckBoxArrays. DataStore now takes a FilterSettings in its constructor, so the filter object has to be created first and passed in. After that comes the sound settings and the other helpers. Several of the existing field names don't obviously match the types assigned to them, and I'll leave those names alone here. Load then applies the alarm settings to the controls, loads and displays the data, shows the slideshow image, checks for updates, starts UpdateTimer and RefreshTimer, and sets _formReady last so handlers that check it don't act on a half-built form.

InitializeView fills the week grid by calling whichever week-radio click handler matches the checked radio, with the first radio as the fallback. I'm reusing the handlers rather than copying their loading code, because they already clear the grid first. That way an empty result leaves the grid blank instead of showing stale rows. NewsGrid gets today's coming events. Its column 6 is the hidden "When" date that DataStore appends for it. FirstValueLabel shows the week's row count, and ShowActiveState resets and recolours NewsGrid and puts its row count in SecondValueLabel. StyleMainGrid sizes LevelsGrid's columns and lets column 3 fill the remaining width. RemoveEvent deletes the selected NewsGrid row and refreshes the colours and count.

The alarm runs on UpdateTimer.Tick, in a handler I'll call TriggerAlarm. It works from DataStore.UserTime(Date.UtcNow), the same zone and DST shift the feed rows use, so the countdown agrees with the displayed times. For the candle alarm, I floor the current time to the whole minute. The alarm sounds when ModeCheck is checked, CandleAlarmSetting is greater than zero, that minute is a multiple of the setting, and it differs from _lastCandleClose. The greater-than-zero check avoids Mod by zero. Remembering the last minute keeps a fast timer from sounding several times within one minute.

The event countdown returns early when NewsGrid is empty. It takes the ceiling of the minutes until the first row's "When" and shows it in AlarmDigitLabel. It sounds the alarm and calls SubmitFeedback only when that value is between 0 and _alarmThresholdMinutes inclusive, so an event a minute or more past never fires. I still need to check that SubmitFeedback does the mailing the summary describes and how often it repeats while inside the window. PlayAlarmSound returns at once when SettingsCheck (the mute) is checked. If the user sound file is "N/A", it falls back to the chosen default sound and plays at VolumeSetting.

Tests should pin down that the window opens visible, becomes Forms.MainClass, and brings up the update notice. They should also check that a drag on TopBarPicture moves the window by the mouse delta, that the new spot is saved to FormLocationSetting, and that the next launch opens there. Worth adding: the candle alarm sounds once per candle and never when muted, and the countdown label matches the first coming event.